Reading ExpirationDate on PaymentMethodModel throws when ExpirationMonth or ExpirationYear holds non-numeric or out-of-range text, such as "abc" or month "13". The getter should return null for any value that does not form a valid date, so that partly typed or bad input doesn't crash the form.

Today the ExpirationDate getter returns null only when ExpirationMonth or ExpirationYear is null or empty. Otherwise it calls int.Parse on both and builds a DateTime with day 1. A non-numeric string makes int.Parse throw. A month outside 1 to 12, or a year out of DateTime's range, makes the constructor throw. The comment above the getter even documents the throw. Since this is a ValidatableObject bound to user input, any read of the property mid-typing can blow up.

I'll keep the single conditional expression and fold int.TryParse plus range checks into the null branch: month must be 1 to 12 and year at least 1. Day is always 1, so no day-in-month check is needed. Catching exceptions would be heavier and hide other faults. A year above 9999 still parses and reaches the constructor, which rejects it, so that case probably needs an upper bound too.

I'll update the comment to say bad input gives null. The setter stays as is. Tests should pin null for "abc", "0", "13" and year "0", and 1 March 2030 for "3"/"2030".